When a GIS record created by Add GIS is edited through the form and saved, it loses the read-only information values (graphic, layer) that Add GIS wrote for it. The saved record should keep those values, so the data file stays accurate after an edit.

The edit-save path in the core base code marks the record as changed with GISstatusHelper.TryToChanged. It then puts the form's gisRecordModel into ajm.Store.GisDataModelList at the old index. The form only carries the editable columns. The information values such as Graphic and Layer are not among them, so the stored record is saved without them. The fix is to run the existing AddGisInformationData(graphicId, gisRecordModel) after the status update and before the store assignment. That way the record gets the same information values Add GIS would give it, and I reuse that logic instead of copying the old record's values by hand. The snapshot comment above already cares about ordering, so the new call has to stay after the snapshot is built. Whether the old row is then logged correctly still needs a check.

For the test, I extend the existing edit scenario. These values are not table columns, so the record model may not show them. I read unpacked/Site1_DATA.xml directly, find the Asset element whose SolvaRix_Graphics_Id is 0, and assert its Graphic and Layer are GraphPoint and Survey.